The deleted-objects sync does not reliably record its last-sync timestamps. When a sync pass has no deleted objects to process, the "App Deleted Objects Last Sync At" and "Web Deleted Objects Last Sync At" settings are never updated and the initial-sync flag is never cleared, so later syncs keep behaving like a first sync. When there are many deleted objects, the settings are reloaded and saved once per item. The timestamps should be written, and the initial-sync state cleared, exactly once per completed pass, whether or not there were any deleted objects.

Right now the settings bookkeeping sits inside the block that handles each deleted object, right after the switch that dispatches on the object. For every item it loads all AppSetting rows, finds the app and web deleted-objects settings, writes _appDeletedObjectsLastSyncAt (only when it has a value) and _webDeletedObjectsLastSyncAt (possibly null) in the "yyyy-MM-dd HH:mm:ss.fff'Z'" format, returns if Session.IsSyncing is false, otherwise calls SaveChanges and sets _isInitialDeletedObjectsSync to false. That block is probably a loop over the fetched deleted objects, so if the collection is empty none of this runs: the timestamps never advance and the initial-sync flag stays true. With many items it re-queries settings and saves on every pass.

I'm moving the whole block so it runs once after the per-object handling finishes, still inside the same dbContext scope. That makes the timestamp update and the flag reset independent of how many objects came back, and turns many saves into one. I considered only adding a separate path for the empty case, but that would duplicate the settings logic and still leave per-item saves.

One consequence to keep in mind: the IsSyncing check no longer fires between items, so if syncing stops midway, all remaining items are still handled in memory, and then the method returns without saving anything rather than having saved the earlier items. I should check whether anything relied on that mid-loop exit. A test should cover an empty set of deleted objects updating both settings and clearing _isInitialDeletedObjectsSync, a multi-item set saving once, and IsSyncing being false leaving the settings unsaved.